The schedule tests do not yet cover two things users depend on. The first is copying an existing event into a new one: its fields should come across, and saving it should create a separate record with its own ID. The second is the "This week only" filter on the upcoming schedule: it should hide events further out, and picking the first filter again should bring them back. Without these checks, regressions in either feature could go unnoticed.

The event test already creates an event named by `name` at "The Hall" with status "Tentative" and a note "Bring the amps". It checks the stored server record and the cached copy, including `SyncedToServer`. I can continue from that point. I get the schedule tab, tap `CloneEventCommand` on that event's row, and expect the next view model to be an `AddEventViewModel` in new-event mode with name, location and status prefilled. Then I rename it, move both dates 17 days out, save through `MainActionCommand` and wait for `Synced`. After that I assert that the stored clone kept the location and the first note's text, and that its ID differs from the original's. The ID check is the one that matters most, because a clone that overwrites the source would otherwise pass.

The filter test already shows that a sooner event is listed and a later one is not, and then resets through `TypeUpdateCommand`. I add a tap on the filter whose text is "This week only" and assert that `later` is absent. Then I tap `Filters[0]` and assert that `later` reappears. That pins down both the narrowing and the way back to the unfiltered list. Looking the filter up by its text, rather than by index, keeps the test stable if the order of filters changes. It does assume `Filters[0]` is the unrestricted default, which I should confirm.